The method that builds the list of all adventure achievements first creates an empty list that is never used and then immediately replaces it. The code should be tidied so the method simply returns the projected result, with no change in what callers receive.

Right now the method declares AllAdventureAchievementObjs, initialises it to a new empty List of GlobalAchievementRecord, and then overwrites it with the result of projecting m_globalAchievementObjects into GlobalAchievementRecord items via Select and ToList. Only after that does it return the variable. The first allocation is wasted. The trailing return is also badly indented, which makes the method's end harder to read. Nothing between the assignment and the return touches the variable, so the local does no work.

I'll return the Select(...).ToList() expression directly and drop the local entirely. I considered keeping the variable but declaring it at the assignment. Returning directly is simpler and leaves nothing to misread. The earlier refresh through UpdateGlobalAchievement and the read of m_userProfile.Achievements stay as they are, and so does the projection body. The result should therefore be identical, including an empty list when there are no global achievement objects. Any existing test comparing the returned records still applies unchanged.